Reloading the configuration keeps stale camera titles from the first load for any camera ID already seen, and a camera line whose number is not numeric, such as a header, aborts parsing of that line and every line after it. Reloads should fully replace titles, and bad lines should only skip themselves.

Load already builds a new _constants dictionary on every call, but _cameraTitleList is a field that is never emptied. So a second Load keeps the first titles for IDs it has already seen, and edits to those titles in the file never take effect. Clearing the list at the start of Load, next to the fresh _constants, fixes this. Creating a new list instance would also work, but clearing keeps any existing reference to the field pointing at the current data. The same reload problem exists in the registry loader, where _keys is never cleared and a second Load throws on Add, so that loader gets the same treatment.

In the camera line parsing, int.Parse throws on non-numeric text. The surrounding catch then drops the rest of the lines. Using int.TryParse with continue lets a header or bad line be skipped the same way short lines already are. The rule that maps 0 to 1 stays. Tests should cover a reload with a changed title, and a header line followed by valid lines that must still load.